The column-letter conversion helpers in GartaDex are hard to read because their locals are named num, num2 and num3. They should get descriptive names so future maintainers can follow the base-26 arithmetic, with no change in behaviour.

GetColumnIndex reverses the upper-cased column string. It then adds up 26 raised to each position, multiplied by the character code minus 64. Right now the running total is num, the power of 26 is num2 and the letter value is num3, so the arithmetic has to be worked out before the intent is clear. The reverse conversion, which decrements column and takes column % 26 into another num before adding 65, has the same issue. I am renaming them to columnIndex, placeValue, letterValue and letterOffset.

This is a rename only. The expressions, loop bounds and return values stay exactly as they are. That includes the existing behaviour where non-letter characters produce values outside 1..26, and I am leaving that alone. There are no callers or other files to update because these are locals. Existing tests should pass unchanged. The useful pins are round-trips such as "A"↔1, "Z"↔26 and "AA"↔27.